The election button's stats readout goes stale and shows the wrong numbers. It doesn't refresh when the button is re-enabled. Its votes-per-tap and votes-per-second figures also don't use a votes-only income rate, so they can drift from what taps actually earn and from the main labels.

Right now ElectionButton defines a method called OnEnabled, which Unity never calls as a lifecycle message. Because of that, UpdateUI doesn't run when the object becomes active again. Renaming it to OnEnable fixes the refresh. The stats code calls TaskManager.instance.CurrencyPerSecond(false, false) for the passive tap bonus and (true, true) for total DPS, and neither call says which currency it wants. As I understand it, CurrencyPerSecond now takes a currency argument. Other staff, such as cash-producing ones, probably give something other than votes, so the readout should ask for "votes" explicitly.

GameController needs the same treatment wherever it uses these calls: the tap bonus, the votes/sec label, the per-tap label and the idle cash stack sizing. That keeps the button's estimate and the real tap reward matched. A test should check that CurrencyPerSecond(false, false, "votes") counts only vote-producing staff and leaves out cash-producing ones. It should also check that the UI values are correct after the object is disabled and then re-enabled.